The economic-calculation code in the data layer still reads the project model through member names the model no longer uses. These include the VAT-refund flag and the VAT percentage on the tax settings, the "active" switch for own-consumption, and a "regular" interest type. As a result the calculations no longer line up with the model. They need to read the model's current members and keep producing the same figures for VAT refunds, taxes and the own-consumption accumulation. Non-negative balances should also be compounded as credit balances, so that a separately defined credit rate applies to them.

In this file the interest routine starts with `InterestType.Regular` and falls back to it for non-negative values; negative values take the debit branch. `HasVatPayment` and the year-1 VAT refund read `tax.NeedVatRefund` and `Tax.VatPercent`. The accumulation loop saves `Eigenstromnutzung.Active`, switches it off so the feed-in tariff is counted, and restores it afterwards. The model now exposes `HasVAT`, `VAT` and `Direktverbrauch` for these. The other calculation files are being moved to its names too: `HasTax`, `BusinessTax`, `IncomeTaxDetail`, and `HasCreditInterest` as a property. I am bringing this file along with them.

For the interest type I use `InterestType.Credit` both as the initial value and in the non-negative branch, not some other neutral value. The `Interest(type)` lookup returns the credit rate only when `Financing.HasCreditInterest` is set and the type is Credit; otherwise it falls back to the common rate. So a project without a separate credit rate computes exactly as before, and one with a credit rate now earns it on positive balances. That is a real behaviour difference, and a test should pin it down. The comment above still talks about the "regular rate", so I should check whether it needs rewording.

The VAT refund keeps its shape. It is zero outside year 1 or without VAT. Otherwise it is minus the net costs times `VAT / 100`, so 100000 at 19 gives -19000. The own-consumption toggle must still be restored after the loop with the renamed member, or later calculations would run without direct consumption. Tests should cover three things: the refund value and the year restriction, `Direktverbrauch` being unchanged after the accumulation, and interest on a positive value with and without a credit rate. The remaining files that use the old names still need a look.